Several test classes in the business-logic test project each define their own private helper that asserts a call throws a FaultException and returns its message. The helpers are named Fault in some classes and Refused in others, and each one has to import System.ServiceModel. The duplication is noise, and the inconsistent names make the tests harder to read. I want one shared way, on the common test support, to say "this call is refused with this message", used the same way in every test class. The assertions and expected messages stay exactly as they are.

Right now this MIS report test class has a private static Fault(Action) helper that wraps Assert.Throws<FaultException> and hands back the exception's Message. Every FaultException case in the class goes through it: the open/close counts, the export instruction summary, file import/export, account open details, dormant accounts, client status zoom, the summary and detail reports, the charges audit and the user rights changes. That helper is the only reason the file imports System.ServiceModel. Other test classes do the same thing with their own copies. Some call it Refused, with a System.Action parameter, and some call it Fault, with an Action parameter.

Nothing about the behaviour is wrong. The problem is duplication and drift. Each class restates the same two-line contract, and the name depends on who wrote the class. A reader shouldn't have to confirm that Fault and Refused mean the same thing. The business layer reports "not found" and validation problems as FaultException, and these tests care about the message text. That makes this a cross-cutting test idiom, not something local to one class.

The tests already lean on a static TestDb class for User(), Unpack<T>() and setup, so that is where the helper belongs. I'll give TestDb one static Refused(Action) that does Assert.Throws<FaultException> and returns the message. Then I'll delete the private copies and point each call site at TestDb.Refused. I'm choosing "Refused" over "Fault" because it reads as a statement about the outcome, and several classes already use that name. I could have put the helper on a shared base class, but these classes don't seem to share a test base. TestDb is already the common dependency, so a static member there fits better than adding inheritance.

Assert.Throws<T> in xUnit checks the exact type, not derived types. If some business call throws a FaultException<TDetail>, it fails today and would still fail after the move, so the strictness doesn't change. I'll keep the signature as a plain Action returning string. Then the lambdas keep working as they are, including the ones that discard a return value like getClientOpenClose or getTrialBalance, and the Func built in the POA test that returns the message. One class wraps the call as () => call(). That is equivalent, and the shared version can pass the delegate straight through.

Once the private helpers are gone, the System.ServiceModel using can go from each test file, because FaultException is only named in the helper. TestDb will need that using instead. I also need to check every test class for leftover local Fault or Refused definitions, since those would shadow or conflict with the shared one. Other classes that still use the bare names need to be switched to TestDb.Refused as well.

No assertion changes meaning. Each one still pins the exact message text, including the existing oddities such as "Record Not found" alongside "Record Not Found", and "Fess Code Details Not Found". I'll leave those as they are. Fixing those strings would be a separate change to the business layer. The check that matters is that the whole test project still builds and every negative-path test still passes with the shared helper.